The migration that fills the new Slug column for existing Acc_ProductAttribute rows fails whenever a product attribute's Name plus its Status and Ordinal exceeds 24 characters. Databases with long attribute names then cannot be upgraded. Those rows should get a slug that fits.

Right now the backfill sets Slug to Name followed by Status and Ordinal cast to nvarchar. The comment already notes that a value longer than 24 characters makes the statement fail, and long names block the migration. Status and Ordinal are what tell rows with the same Name apart. So I keep them whole and cut only the Name, with LEFT(Name, 24 minus the length of the Status and Ordinal text). Cutting the whole string to 24 would drop the suffix that keeps slugs distinct for the unique index built after the backfill. NULL Names still fail, and the comment keeps saying so.

Two edge cases still need a look. Two long names that share their first characters and have the same Status and Ordinal could now produce the same slug, which would break the unique index. If Status and Ordinal together ever exceed 24 characters, LEFT gets a negative length, which SQL Server probably rejects. A test should cover a long Name and check that the slug is exactly 24 characters and ends with Status and Ordinal. It should also check that short names are unchanged, for example "Red13".